The startup log for the SonicThumper compatibility plugin hardcodes the version as "1.1.0", so it will report a stale version as soon as the plugin version is bumped. The ready message should always show the plugin's real version, so logs from users are trustworthy for support.

Right now, when initialization succeeds, the code sets instance and ready, hooks SceneManager.sceneUnloaded, and logs "SonicThumper compatibility 1.1.0 ready: ..." with the version typed into the string. That literal drifts from the plugin's declared version whenever the version changes, and a bug report carrying a wrong version sends me chasing the wrong build. Since a PluginVersion value is already the source of truth for the plugin's identity, I'll concatenate it into the message instead of maintaining a second copy.

The rest of the message, including the ChaseVolume value and the feature summary, stays exactly as it is, and the catch path that calls Shutdown and logs an error is untouched. I should check that PluginVersion is reachable from this class, probably as a constant used in the BepInPlugin attribute. It's also worth searching for any other hardcoded "1.1.0" strings. A simple check is that the logged ready line contains whatever PluginVersion currently holds.